When a master server's first resolved address is IPv6, the pinger can't check it, because it always uses an IPv4 socket. A server that gets the request but never answers can leave the check waiting indefinitely. Both cases should show ERROR quickly.

Right now, after resolving the host, check puts addresses[0] in the address column. It then opens a hardcoded AddressFamily.InterNetwork UDP socket and wraps it in a UdpClient. If the first address is IPv6, the send can't work on that socket. Nothing sets a receive timeout either, so a blocking receive probably waits forever when the host accepts the packet and stays silent. Only failures that throw end up as ERROR.

I'll build both the Socket and the UdpClient from addresses[0].AddressFamily and set ReceiveTimeout to 1000 ms. A timed-out receive then throws a SocketException, and the existing catch probably turns that into ERROR; I still need to confirm the catch covers it. I'm keeping the first-address-only rule. The test binds a silent UdpClient on 127.0.0.3:8300 and asserts ERROR, which pins down the timeout path. The existing nothing-listening case on 127.0.0.2 stays covered.